Process exit codes across the trek commands, including the MCP server, are written as bare numbers such as 0, 1 and 3. What each number means is recorded only in scattered comments. Exit statuses are a contract for scripts, so they should be named once and used the same way everywhere.

Each command returns a raw int. This add-change command returns 0 on its three success paths: no differences or nothing to script, the dry run that prints the deploy script, and the normal finish after writing or recording the change. Elsewhere, 1 means a failure or blocked resource conflict and 3 means "not up to date when asked". Their meaning lives only in comments like "Exit code 3 only when the caller asked for it". I'd rather name these values on the partial Commands class as Ok, Failed and NotUpToDate. Every command file can then refer to them directly, and the MCP server can use Commands.Ok.

The numeric values must not change. Scripts depend on 0, 1 and 3, so the names stay plain int constants rather than an enum, and every method signature stays as it is. Here that means only swapping the three returns. A test should pin the constant values, and that the add command's dry run and no-difference paths still exit 0. I still need to check the remaining files for leftover literal returns.